Claiming a daily mission reward or the daily mission event reward does nothing: the request reports itself as locked and never reaches the server, even when no claim is pending. Players should be able to claim these rewards, and a second claim should be refused only while the first is still waiting for its answer.

In both OnSend_R_DAILY_MISSION_REWARD and OnSend_R_DAILY_MISSION_EVENT_REWARD, the guard returns Result.Locked when Packet.Lock succeeds. Packet.Lock returns true when it takes the lock; the club test elsewhere relies on this when it treats a successful Lock as "the request is no longer pending". So the check is inverted. An idle request takes the lock and then bails out without sending, and the lock probably stays held. A request that is already pending finds Lock returning false and goes on to send a duplicate. The fix is to negate the condition, which probably matches the other OnSend methods. I still want to check the nearby senders for the same inverted guard rather than assume these two are the only ones.

Nothing else in these methods needs to change. The send path after the guard stays as it is, and the unlock presumably happens when the response is handled. That needs a look so the lock does not stick after an error reply. A test should pin down four things. A first claim returns something other than Locked and reaches the server. A second claim made before the answer returns Locked. Once the answer arrives, the lock is free again for both protocol types.